The race tracks its top speed and distance in the race's own stats, but these never reach the current round in GameData. As a result, the profile's statistics after a race lack top speed and distance. The round should carry both values so they are saved with the race result.

Today, when time2 exceeds the stored maximum, the code records it with mRaceData.GetStats().SetMaxSlope. The spline update writes the truncated spline distance into mRaceData.GetStats().Distance. Both values stay in the race-local stats. Whatever hands the round's result to the profile probably reads from GameData.GetCurrentRound() instead, so it never sees them. The simplest fix is to mirror each value into the current round at the moment it is updated: SetTopSpeed(time2) inside the same new-maximum branch, and Distance copied right after the stats distance is assigned. Copying once at race end would be the other choice, but I don't see a clear end-of-race hook here, and updating in place keeps the two in step. Copying from the stats field, not recasting GetSplineDistance, means both get the same integer.

The naming is odd. "MaxSlope" seems to be holding a speed in thousandths of m/s, so I'll note the units in a comment. Some things still need a look: whether GetCurrentRound() can be null during attract or replay modes, and whether the round is reset between races. A test should drive a race with a rising-then-falling speed and check that the round keeps the peak value. It should also check that the round's Distance equals the stats Distance after each update.